When building a 1099-MISC file, the filing's employee total comes out as zero, because the input's totals name vendors or recipients rather than employees. The count should reflect the vendors in the build, the first company's, the way payroll filings count employees. A test should also confirm that each 1099-MISC box amount lands in its own field.

The totals scan walks every Total element in the input document and returns the first value whose Name attribute contains "Total Employees" and parses as a decimal. Otherwise it returns 0. Payroll inputs name their total that way, but 1099 inputs probably label theirs "Total Vendors" or "Total Recipients". So a MISC build never matches and TotalEmployees stays 0. I'll widen the name check to accept any of the three labels and keep the first-match return. That keeps the count tied to the first company's total, as it already is for employees. It is simpler than a separate counting path for information returns.

In the existing MISC test I'll assert that TotalEmployees is 2 after the build. I'll also pin down the ORTIZ CONSULTING B record: the record prefix and name padded together to 50, then rents, royalties, other income, federal withholding and state withholding, each as a 12-digit zero-filled field. The other-income field should read 250000 and the state-withholding field 7500, so a box amount landing in the wrong field would fail.